The RFID-from-Peers test finds its Peers stub with its own upward search that only starts from the test assembly's folder and has no clean failure if the stub is absent. It should locate stubs the same dependable way the main-board tests do, with a clear "build it first" error.

RfidTagFromPeersShowsOnTheSerialPanel starts at AppDomain.CurrentDomain.BaseDirectory. It keeps calling Path.GetDirectoryName on the path with trailing slashes trimmed until stubs/Peers/bin/Debug/net48/Peers.exe exists. The loop has no proper stopping point. If Peers was never built, it walks off the filesystem root and fails with an unrelated exception instead of saying what is missing. It also ignores the current directory. The board fixture's BoardExe already does this properly. It walks DirectoryInfo.Parent from both the base directory and Environment.CurrentDirectory, and it throws FileNotFoundException telling you to build the stub.

Rather than copy that method a second time, I'll move it into ProgramHarness as a public StandIn(name) that builds stubs/name/bin/Debug/net48/name.exe. The board fixture will call StandIn("MainBoard") and BoardExe goes away. The RFID test will call StandIn("Peers"), and its file then no longer needs System.IO. Both tests should now start their stubs from either starting folder. A missing stub should give the "build stubs/<name> first" message.